Every coin target in the strength tilt minigame pays out the same fixed global amount, so the parent strength tilt setup cannot reward coins differently from one configuration to another. The minigame should be able to set how much each coin target is worth, so payouts can be tuned per instance.

When a coin target's held value reaches 1 or more, strength_tilt_target_behavior spawns a flying coin, calls globals.change_currency with the constant globals.STRENGTH_TILT_COIN_VALUE and plays the collect sound. Nothing the parent strength_tilt_behavior sets on a target touches that amount. It already sets held, active and coin for each target while it lays them out by difficulty, so it is the natural place to also pass in a value. I'll give the target a public coin_value that defaults to the global constant and is hidden in the inspector, since it is assigned in code. The payout then reads that field.

The default matters. Any target that never gets assigned keeps today's payout. In the parent loop I'll set coin_value from its own _coin_value on the same targets that get coin and active. The source of _coin_value still needs wiring elsewhere. A test should check that a target filled to 1 adds exactly its assigned coin_value, and that an unassigned target adds the global constant.